Several components still use vague local names like `obj` and `flag`. In the IK setup, `obj` is reused in two separate loops for different things, which makes the code harder to read and review. These locals should get names that say what they hold. Behavior must not change.

In the IK setup, the first loop creates one game object per entry in `footNames`, names it after that entry, and parents it under this component's transform. The second loop walks the effectors. When an effector's `JointName` matches `targetNames[i]`, it looks up the child named `footNames[i]` with `Util.findChild` and assigns it to `effector.GameObject`. Both loops call their local `obj`, which says nothing about its role. I'll rename both to `effectorObj`, because in both loops the object is the effector target.

This is a naming-only change. Each variable stays scoped to its own loop body, so reusing the same name cannot clash. The same cleanup covers the other components: the shell creator's `obj` becomes `bulletObj`, and the light condition's `flag` becomes `isSameKind`. Nothing new needs testing. The existing behavior should still hold: one child per foot name, and each matching effector bound to it.